When the import wizard's sync or cleanup step throws, for example on a database that contains a table from the program's own system schema, the failure is never shown to the user. The wizard should report the failure in the page's trace and let the user leave the import page instead of leaving them stuck with no explanation.

The import process page starts a Task via Task.Factory.StartNew that writes a heading to Trace, calls Context.ImportManager.Sync(Trace), then CleanupService.CleanUp, then writes "Complete". The comments say that while the task is awaited, Task is non-null and CanLeave keeps the user on this page. If Sync throws, say with "Can't sync system object" for a cc_system table, the exception ends up in the task and nothing reaches the trace. How the page then treats a faulted task for ShowProgress and CanLeave still needs a look, but the user clearly gets no message.

I'll wrap the body in a try/catch on Exception and write "Operation failed: " plus the message to Trace. The awaited task then always completes normally and the existing completion path runs. That is simpler than teaching the await side about faults. A failure midway skips "Complete", which is right. I'll refactor the wizard test to share a ToImportProcess helper. The new test creates cc_system.sys_notes and waits until CanLeave(Back) is true. It then asserts ShowProgress is false and the trace contains "Operation failed: Can't sync system object".